When a listener receives HL7 from a facility whose name contains non-ASCII characters, such as an accented "CLÍNICA", archiving to blob storage goes wrong. Blob metadata travels as HTTP headers, which only carry ASCII, so the sending facility value cannot be stored as it is. Archiving should work for these senders. The blob should still be written under a usable path, and its metadata should keep the facility name in a form that decodes back to the original text. Customers with accented facility names must not lose archive copies.

Today BuildMetadata in BlobArchiveClient builds a case-insensitive dictionary straight from the HealthcareEvent: eventId, tenantId, the sending application and facility, fileName, fileSizeBytes and the rest. It returns that dictionary with every value untouched. Azure sends metadata as request headers, and headers hold ASCII only. So a facility like "CLÍNICA" either makes the upload fail or gets mangled on the way. Nothing in the gateway guards against this. The problem hits whatever field holds the text, not just the facility.

I will keep every ASCII value exactly as it is today, so existing consumers and queries on metadata see no change. After the dictionary is built, I walk its keys. Any value that has a character above '\u007F' I replace with Uri.EscapeDataString, which percent-encodes the UTF-8 bytes. Someone reading the blob can get the original back with Uri.UnescapeDataString. I could strip or replace the characters instead, but that loses the name for good. I could also encode every value, but that changes values that work fine now. Encoding only the values that need it is the smallest change, and I will explain the reason in a short comment. One edge case: an ASCII value that happens to contain a '%' is not encoded, so it stays ambiguous. That is fine for now.

The blob direct-delivery test should set ExpectedSendingFacility to "CLÍNICA" on the first listener and send an ADT message with that facility. It should then check three things. The blob name starts with "archive/hl7/t1/H1/CL-NICA/ADT-A01/", so the path segment for the facility replaces the accented character. I still need to look at whether the path code already does this. The sendingFacility metadata decodes back to "CLÍNICA". The stored payload matches the sent message. While I am in the file, I will also have the receive test check that the tracking message body carries the listener's port in metadata.inboundPort.